Member subscription receipts have no test proving that they reach the accounts. When a subscription is charged for a member, the receipt should be posted once against the cash book chosen on the receipt, under the subscription head 602, for the amount received. Afterwards the member's latest subscription should show as charged, with the stop date that was entered. Before any charge, it should report not charged, with the amount the member owes. Without a test, a regression here would quietly leave subscriptions unposted or leave members looking unpaid.

The member tests already save members through BLMstrMember and check the type-wise code sequence, using a MemberType helper to create the member type. Nothing in them follows a member past creation into charging. I want one scenario that creates a member of a "SUB" type, charges a subscription through BLTransMemberCharges, and checks both what the accounts record and what the member's subscription status reports.

Before any charge, MemberLatestSubscription for the new member should say IsCharged is false. MemberAmount should be 120, which is probably the subscription amount that the type helper sets up. I then build a BOTransMemberSubscription for 120. Its dates go in as quoted literals like '01/May/2026', the same form the other tests use for TransactionDate. LedgerNumberBook is 1, and the series, year and transaction numbers are each 1. I save it and put blCharges.objErr.ErrorMessage in the assertion message, so a refused save explains itself. That object is per instance here, while BLMstrMember.objErr is read statically.

For the posting, I query AccTransaction directly with the data-access helper rather than going through a business-layer reader. The point is to pin what actually lands in the table: exactly one row with TransTypeNumber 602 for the saved TransHeadNumber. That row's LedgerNumberBook should be 1, its LedgerNumberHead 602, and its TransactionAmount 120. Requiring exactly one row catches double posting as well as a missing one. Reading the result needs a DataTable, so the file needs System.Data. I convert each column explicitly, because the provider's column types may differ.

After saving, MemberLatestSubscription should report IsCharged true. Its ChargeStop should be 30 April 2027, compared by date only so any time part is ignored. One thing still needs a look: the save probably checks the transaction date against the shared year dates in BOGlobal. This class should run in the same "Database" collection as the tests that set those dates, or set them itself, so the 1 May 2026 date falls inside the year.